Two things about saving and loading setups need fixing and pinning down. First, a setup saved with the older-firmware-compatible save command (for controllers before 5.55) should load back into an empty controller and save again to an identical file, just as the newer save already does. Second, when a setup saved on an XH pro is loaded into a plain XH, the user should see one clear report of what the controller cannot hold (too many triggers, programs or sequences), each mentioned once, and the upload should still complete.

The round-trip test for J28/J29 currently exercises only MnuSaveSetupfrom555. It fills a setup on an offline DMXfaceXH, saves it as "a", restarts in the same data path, loads it, checks a scene value and a channel name, saves it as "b", and compares both files with Body, which ignores the "Created:" line. MnuSaveSetupbefore555 has no such check, so a compatible save that drops or changes data on reload would go unnoticed. I will turn the test into a Theory over a compatible flag and choose the menu item once per controller start. I have to choose it again after the restart, because the item belongs to the new main form, not the closed one.

The second issue is how a setup from a bigger controller is reported on a smaller one. My guess is that the loader warns per object or per category in separate dialogs, or repeats the same reason, instead of gathering everything into one message. I still need to read the loader to find where the capacity checks run and how their messages reach the user. The fix probably builds one list of reasons and shows it once, then continues with the upload. I prefer this over rejecting the file, because the user still gets the parts that fit, and "Upload completed" should stay the final status.

The new test saves an untouched setup from a DMXfaceXHpro, without calling FillSetup. That only works if an empty pro setup already exceeds XH limits for triggers, programs and sequences. I think it does, because the pro simply has more slots, but I need to check this against the limits before trusting the test. If it does not hold, the test should fill those objects first.

The test should check that exactly one dialog box text contains "needs more features". Within that text, "more than 64 triggers", "more than 28 programs" and "more than 32 sequences" should each appear exactly once, which I count with a string split. It should also check that txtINFO ends on "Upload completed". This relies on Answered returning the texts of the boxes it answered, so I need to confirm the helper collects them. Both tests close main at the end, so no form is left open between runs.